The Fear1 spell still sends its visual effect packet, plays its sound and spends mana when the cast fails: when the target is too far away, when no target is selected, or when the target is too powerful. A failed cast should cost nothing and show nothing. Also, when no entity is targeted, the player is told the target is dead, which is misleading.

Right now the branches for "-targettoopowerful", "-notargetselected" and "-targettoofar" call PlayerMessageSpellFailed and then fall through. After the if/else chain there is shared code that sends RMHelpers.SendPacketSpellEffectEntityPos, then a block for EntityPlayer, probably the sound and mana cost. The comment above that code even notes it runs when the fear effect was never applied. So the simplest fix is to return right after each failure message. That way the shared tail only runs on success, and I don't have to restructure the nesting or move the effect code into the success branch. I'll update the comment to match.

Separately, the outer else reports "-targetisdead" even when agentEntity is null. In that case it should report "-notargetselected" instead. A test should cast at a target that is too far, one that is too powerful, and no target at all. It should check that mana is unchanged, no packet is sent, and the right message is shown.